Across the Unity scripts, every lookup of a scene object by name is followed by a cast of the result to GameObject, even though the lookup already returns a GameObject. The extra casts add noise, suggest to readers that the type is uncertain, and are flagged by analyzers as redundant. This is being cleaned up across several scripts, including the gacha page prefab handler. Remove these redundant casts so the code reads plainly. The cleanup must not change behaviour: each handler should still find the "Canvas" object, fetch the gacha controller from it, and call the matching page method.

In this prefab script, each public handler (GatyaSaviorPage, FreePanelPage, FreePanelPage2, FreeDetailPage, SaviorDetailsPage, GatyaAccessoryPage, ItemDetailPage) looks up "Canvas" with GameObject.Find and then applies `as GameObject` to the result. It takes the ChangeGatya component and forwards the call, passing the index for the two detail pages. GatyaSaviorPage and SaviorDetailsPage also call GameManager.playSe first. GameObject.Find is already typed to return GameObject, so the `as` cast is an identity conversion. It can never produce a different value, and when the object is missing it does not hide a null, because Find returns null and the cast passes null through.

So I only drop the `as GameObject` on each Find call and leave everything else in place. I'm deliberately not also removing the `as ChangeGatya` after GetComponent<ChangeGatya>(). That cast is just as redundant, but the other scripts in this cleanup only touch the Find casts, and keeping to that pattern makes the sweep easy to review. I'm also not pulling the repeated lookup into a shared helper or caching the Canvas reference. That would change when the lookup runs and would go beyond a no-op tidy. The same edit goes into ChangeMain and ChangeDataBase. Any other scripts that still cast Find results probably deserve a search, so the cleanup ends up consistent.

On edge cases: if "Canvas" is absent, obj is null and GetComponent throws exactly as before, so null handling is unchanged. No test can tell the two forms apart at runtime. What matters is that the project still compiles and that each button handler still reaches the matching ChangeGatya method with the same index.